When a device answers a setting request late, the program ends up reporting failure. A resend can cross the device's first answer, so a duplicate answer for an earlier sequence reaches the controller after it has moved on. Today that copy is treated as a sequence mismatch and the whole request fails. An old, already-handled answer should be ignored, so the setting completes and reports success. It also matters that a retry timer tick and an arriving response cannot run the setting or session logic at the same time.

At present processSettingRes compares settingSeq with the response's SEQ. On any difference it calls clearSettingDevice and reports failure through mainView.settingResultNotify(false). That is right for an unexpected sequence. It is wrong for a stale one: the timer resend causes the device to answer the same fragment twice, and the second copy arrives once settingSeq has advanced. I want a response whose SEQ is below settingSeq to be dropped quietly, while a higher or otherwise unexpected SEQ still fails. The check goes inside the existing mismatch branch, using the same byte cast already used in the comparison. I don't want to ignore every mismatch, because then a device that is genuinely out of step would never be reported.

The second issue is concurrency. The receive path and the System.Timers callbacks (timer_settingHandler, timer_sessionHandler) run on different threads. They touch the same settingSeq, settingRetry and device state, so a late copy could race a retry tick. The simplest consistent fix is to mark the two response handlers and the two timer handlers with MethodImplOptions.Synchronized, which serialises them on the controller instance. Finer-grained locking would mean auditing every field they share. The other controller has the same methods, so it gets the same treatment. The caveat is that wraparound of a byte sequence is not handled by a plain less-than, which probably doesn't matter for the short runs here.

A test should stand in for the device on the client port, answer each fragment, and answer the first one twice. It should do this for both controllers and expect exactly one "setting True" notice.